In BotFactoryMonitor, the death-count check stores its result in a local variable called `flag`. The name says nothing about what the value means, so the activation logic is harder to read than it should be. The local should be renamed to reflect its meaning, with behaviour left exactly as it is.

On each death, the handler increments `deathCount` and then compares it against `amount` using whichever `OPERATORS` value is configured: Equal, Greater, Less, Greater_Equal or Less_Equal. A boolean records whether the comparison matched. If it did, it sends "Activate" to this GameObject with `DontRequireReceiver`. The existing comment already explains that Equal fires once while Greater_Equal keeps firing. The only unclear part is the local `flag`, which someone has to trace through every branch to understand. I'm renaming it to `conditionMet` because the name then reads the same as the final `if`.

This is purely a rename. Every assignment and the final check change together, and no comparison, operator or message changes. I'm not collapsing the if/else chain into a switch or a single expression even though the structure invites it, so the change stays trivially reviewable. Because the variable is local, nothing elsewhere needs updating. Existing tests of activation per operator should still pass without modification.